When an exception is thrown while the Columns_Sorted array is being written, the exception is logged but the array stays open. Columns_Layout then gets written inside that open array, so the saved column settings come out malformed. The rest of the settings should still save as valid JSON after such a failure.

Right now a try/catch wraps the Columns_Sorted block. The catch logs through LogException with "Cols_Sorted" and lets execution continue, and the comment says this is so Columns_Layout is still written. The problem is that WriteStartArray has already been called by the time the column loop runs. If the loop throws, WriteEndArray is skipped. Columns_Layout's WritePropertyName then lands inside an unclosed array, which is invalid for the writer, or at best produces broken output. The fix is to close the array in the catch, but only when it is actually open.

I'll track that with a local flag. It gets set right after WriteStartArray and cleared after the normal WriteEndArray. This covers two edge cases. If WritePropertyName itself throws, nothing is open and nothing gets closed. If the throw comes from the final WriteEndArray, the flag is still set, so the catch tries to close the array again; that second attempt probably throws too, from inside the catch, and still needs a look. Ending the array in a finally would close it twice on the success path, so the flag is simpler. A test should force one column read to throw and check that the output parses and contains Columns_Layout.